Loading a binary-format settings file silently truncates anything past the first 8 KB, so larger settings files reach the touch screen incomplete. Separately, after the driver is disconnected and unloaded in the shutdown paths, the code still believes the driver is connected. Settings of any size should load fully, and the connection state should match reality.

In the FORMAT_BINARY branch, the code allocates an 8 KB buffer, makes a single BinaryReader.Read call, and passes that byte count to TouchScreenInterop.NW_LoadSettingsBuffer. One Read call returns at most 8 KB and may return less even for smaller files, so anything beyond the first read is dropped. I'll read in 8 KB chunks into a MemoryStream until Read returns 0, then hand over ms.ToArray() with its real length. I prefer this to a single larger fixed buffer because it puts no cap on size. The loop also covers streams that return short reads. A test should load a binary settings file larger than 8 KB and check that the native call receives every byte.

In the two shutdown paths, NWDriver_Disconnect is called and then NWDriver_Unload, but driverConnected is never cleared. Later checks may therefore treat the driver as still connected. I'll set driverConnected to false right after each disconnect. Other places that disconnect probably need a look for the same gap.